Business classes build their field lists and load their lookup tables through the shared field manager and table manager, but the same operation goes by several names depending on which class you open: "Createfield" in one, "CreateField", "BuildField" or "AddField" in others. The table loader's name, LoadDataTable, also says little about what it takes. This makes the code hard to read and search, and easy to get wrong. Every business class should call field creation and command-based table loading by one consistent name each, with exactly the same results as today.

In this class, LoadFields builds FieldCollection from 26 calls to GARRERIAMain.FieldManager.Createfield. Each call passes TableName, a column name from StringTable.ReadInternedString, DbType.Int64 and false. Further down, the data-loading code fills DataSet through GARRERIAMain.TableManager.LoadDataTable in several branches. Each of those calls passes the DataSet, a table name, two more strings, and finally either a built SQL string or an organization filter string.

The problem is naming, not behaviour. Across the business layer the same field-manager operation is called Createfield here, CreateField in the HR position class, BuildField in the timekeeping class and AddField in the travel destination class. All of them take the same shape of arguments: table name, column name, DbType and a boolean. Someone grepping for how fields are registered finds only a fraction of the callers, and the odd casing of Createfield invites typos. I want one name for this, GetFieldInfo, since the call returns a FieldInfo that goes straight into FieldCollection. The command-driven table loader becomes LoadTableByCommand, because its last argument is the SQL or filter that drives the load.

I could keep the old names as thin aliases that forward to the new ones, so that untouched callers keep compiling. That would keep exactly the spread of synonyms I am trying to remove, and new code would keep copying whichever name it happened to see. So I am renaming the callers outright. The compiler will then flag any call site I miss once the old names are gone from the manager classes. Nothing else about the calls changes. The arguments and their order stay the same, every field keeps DbType.Int64 and false, and the collection keeps the same order. The comment about one field being excluded from generic handling stays where it is, after the collection is built.

There are a few details to watch. Each LoadDataTable branch passes different strings: one uses GetOrganizationFilter() as the filter argument, another a literal org filter, and one builds its SQL around Hr_Group_Manager_Type.TIME. Only the method name should change, so I leave every argument exactly as it is. The local variables dt and dtOrganization are assigned and never used here; that is existing behaviour, and the rename leaves it alone. I also still need to check whether TableManager has other LoadDataTable overloads with different signatures. If it does, I must make sure each call resolves to the intended renamed method and not to some other overload.

The wider work is renaming the methods on the field manager and table manager themselves and updating every business class that calls them. Some callers go through a cast such as ((GARRERIAMainBase)this.GARRERIAMain).FieldManager, as the HR position class does, and those need the same treatment. I should also search for anything that refers to these methods by string, such as reflection or configuration. If anything like that exists, the compiler will not catch it.

For verification, the whole solution has to build with no remaining references to the old names. A test should pin down that LoadFields for this class still produces 26 FieldInfo entries, in the same order, each with Int64 type and the same boolean flag as before. It should also check that the data-loading path still adds the same tables to DataSet under the same names for both the filtered and unfiltered organization branches.